The match-over screen for multiplayer still refers to the old networking manager, the old timer class and the old gun-type naming. Other parts of the game have moved to the renamed networking and timer components and to the new gun type enumeration, so this menu no longer lines up with them. It needs to use the current names. The aim is for the end-of-match screen to keep working as before: the gear score, the offline difficulty-based rewards and achievements, the special-offer button and the rematch/join-next-game flow. Nothing about what players see should change.

The match-over menu is tied to the old names in several places. It calls the old network manager's static `IsInOfflineMode()` in four places: the difficulty switch after the rank text, the per-bot points calculation, the offline win/played bookkeeping, and the first-place achievement block. Two more calls go through `Instance()`: `JoinGame` for a named room and `JoinRandomGame` in fill mode when the name is empty. It asks the old timer singleton `SpecialOfferAvailable()` when deciding whether to show the no-ads special offer. It also compares `desc.type` against the old pistol enum value in the gear score. These are the only places this file uses the renamed types.

The cause is simple. The networking manager is now `NetworkManagerWiz` and the timer is `WizTimer`, and each keeps the same method names. `IsInOfflineMode` is still static and returns `PhotonNetwork.offlineMode`. `JoinGame(roomName, privateGame, friendGame)` and `JoinRandomGame(privateGame, mode)` keep their parameter order. `SpecialOfferAvailable` still compares the current time with a stored end time. Because of that, a direct rename at each call site keeps the behaviour. Adding a wrapper or alias class would only keep the old name around with nothing gained.

There are a few edge cases. `JoinGame` now handles an empty name itself by joining a random game. That means the local empty-name branch here is redundant, but it is harmless. I keep it so the control flow stays the same. Passing `false` for privateGame matches what was passed before. The gun type check needs `Gun.Type.PISTOL` to exist with the same meaning. It probably does, since the gun code was renamed alongside this, but I should confirm it so the "pistols score 10 less" rule still applies.

For testing, I want to pin down a few things. In offline mode, the reward per bot and the achievements should still depend on `GameController.difficulty`. Online, the 100-point default should apply. The special-offer object should show only while the offer window is open. An empty room name should lead to a random fill-mode join, and a named room should join with the friendGame flag passed through. Finally, a rare pistol should add 10 less to the gear score than a rare non-pistol.